The two-way dictionary used across the codebase goes by an unclear name, `BV8Z` in namespace `xV8K`. Nobody reading a field declaration can tell that it is a bidirectional map. The type should be referred to everywhere by a readable name, `TwoWayDictionary` in a `TwoWayCollections` namespace. This includes the popup and host maps in `ImplBase`. Behaviour must not change.

`ImplBase` keeps two bidirectional maps. `popupImplementations` maps `JU8a.Popup` to `GUT5.uUTP`, and `hostImplementations` maps `NOih.xOim` to the same implementation type. The constructor creates both. The host map's doc comment says entries are removed by implementation value when an implementation closes, so the reverse lookup matters. Both fields are declared as `xV8K.BV8Z`, and that name says nothing about the type. I want both declarations and both constructor allocations to name `TwoWayCollections.TwoWayDictionary` with the same type arguments.

I use the `global::` qualified form, the same style as `global::Quaratia.Geometry.Vector2D` elsewhere in this file. That way I don't add a using directive and don't risk a clash with a local namespace. Files that already had `using xV8K;` just swap the using and keep the short name. The type is used in many places: radio groups, dialog maps, filter menus, font aliases, device presets, output generation. Every reference has to move together, or the build breaks wherever the old name is left. I should also check any remaining `BV8Z` member calls and collection initializers. A compile of the whole solution plus the existing popup open/close behaviour is the right check. I expect no behavioural difference.